The on-bus transmitter voltage test screen still compares the client's connectivity against the old connection-type names in tagConnectionType, and those names no longer match the renamed enum. The cellular check should use the current names, so Modem, SMS and GPRS connections still get the warning and the test is not started.

Right now the guard checks whether `_clientItem.Connectivity` equals ConnectionType_Modem, ConnectionType_GSMSMS or ConnectionType_Gprs. If it does, it shows CELLULAR_ON_BUS_TX_VOLTAGE_TEST_TEXT as a warning and returns, so no request goes out. The enum members now appear to be Modem, SMS and GPRS, in line with the wider cleanup where other screens move to names like tagOperationType.ServiceMode and TagAuditAction.PanelStatusActions. The old names most likely no longer resolve. I am mapping each one across directly, with GSMSMS going to SMS. Nothing in the behaviour changes: the same three connection types are blocked, and a null client item still skips the check.

I should confirm that SMS really is the old GSM/SMS value and not a narrower value. The comment still says "GSM/SMS", which is fine. A test should pin down three things: each of the three cellular types gets the warning and sends nothing, any other type runs the test, and a null client item lets the test run.